The plan schedule form in HouseSaleMF.Com.Comm, FhousePlanScheduleForm, has its fields and event handlers declared, but nothing builds its layout. Opening the plan schedule shows no usable screen. A user should be able to pick a start date and see the plan as a Gantt chart. Right-clicking should let them create a task group, a work item, a milestone or a relation. Tasks, work items and relations should each appear in their own grid on separate tabs. The toolbar should offer add task, load and save, because planning cannot be done without these.

FhousePlanScheduleForm declares its controls as fields: a panel, labels, a date edit, a tab control with pages, the gantt, three grids, binding sources and a context menu with its items. It also has handlers such as newTaskCollectionToolStripMenuItem_Click, which calls AddTask(true, -1). Nothing creates those controls or wires the handlers, so the form probably opens empty and the handlers are never reached. The fix is to write the missing InitializeComponent so that the existing logic has a real surface to work on.

Control names and menu texts are the contract here. The tests find controls with Controls.Find by name, so each control needs its exact name: aIntDateEdit1 for the start date, gantt1, and gridTask, gridWork and gridLink for the grids. The context menu items are found by their Text, so they must be captioned 新建任务组, 新建工作项, 新建里程碑 and 新建关系. I build each ToolStripMenuItem with the constructor that takes text, image and click handler, which keeps each item's caption and handler together. The test's Shown helper casts a grid's Parent to a TabPage and the grandparent to a TabControl. So each grid has to sit directly in its own ATabPage inside tabCtrl, not inside an extra panel.

For the wiring, I share one ContextMenuStrip between gantt1 and gridTask, so tasks can be created from the chart or from the task list. The relation item belongs on that same menu. gantt1.TimeItemDoubleClick goes to gantt1_TimeItemDoubleClick, which probably opens the work settings dialog for the item. Each grid gets its own JalletixBindingSource, and the binding sources and context menu take this.components so they are disposed with the form. The toolbar entries go through this.ToolBar.Items.Add with handlers toolItemAddNewTask_Click, toolItemLoadFromFile_Click and toolItemSaveToFile_Click. I still need to confirm that ToolBar exists on the base form and that all the referenced handlers exist with matching signatures, or this will not compile.

Layout order matters. I add tabCtrl, docked Fill, before panel1, docked Top. WinForms docks the later-added control first, so the top panel claims its 34 pixels and the tabs fill the rest. If I added them the other way round, the panel would overlap the grids. I thought about building the layout in the constructor, but keeping it in InitializeComponent matches the other forms in this namespace, such as FhouseSelSaleOrderForm and WorkSettingForm.

Some declared fields, such as aLabelControl12, are not created here. Any code that touches those fields needs a look, since they stay null. The grids only create their rows once their tab page is shown, which is why the test brings each page to the front before reading rows. The start date edit has a Checked state, so the code that seeds work item dates from it should probably respect that state.

The test should open FhousePlanSchedule and set and check a start date. It should then create a task group, a work item and a milestone from the gantt menu. After that it should check several things. The single task row has IsCollection true and ParentRowIdNode -1. The two work rows have IsMileStone false and then true, both point at the task's RowId, and both begin on the chosen date. The gantt shows two items. The event object is FhousePlanScheduleEventObject.